When the demo fails to start, nothing happens: the wait cursor goes away and the user never learns why. The failure should be reported to the user. Separately, the graphics card lookup leaves its WMI searcher and result collection undisposed, and these should be released properly.

The demo launcher wraps the process start and WaitForExit in a try block whose catch is empty. Any exception, such as a missing executable or a refused start, is swallowed, and control falls through to resetting Mouse.OverrideCursor. The user sees the cursor blink and nothing else. I want the catch to take the exception and show a MessageBox with its message, prefixed by a short sentence saying the demo could not be started. The cursor reset after the try/catch then still runs as before. A bare message box is enough here; I don't need a logging system for this one path.

In GetGraphicsCardName, the ManagementObjectSearcher and the collection that Get() returns both hold COM resources and are never disposed. I'll bind both with using declarations and loop over the held collection instead of calling Get() inline. The result stays the same: the Description of the last display configuration found, or an empty string if there is none. A test could probably check that a bad demo path produces the message rather than silence.